The combat tests are flaky. Enemies that the world spawns on its own wander into the way and take a knife hit, an arrow or a bump meant for the test's NPC. Worlds that suppress enemies also stop the tests' own spawns from working. A sheep that runs off after being hit can leave the one loaded chunk. A cow or skeleton placed near the player can end up behind a step that blocks arrows. Tests should see only the NPCs they make, should reliably land a hit and a shot, and should be able to load more ground when an animal flees far.

Today the test base makes NPCs by calling game.npcManager.GenerateNPC directly, both in the spawn helper and in some tests such as the pig one. I want some fixtures, like the fight and health-ad tests, to set debug.noGenerateEnemies so that no stray enemy interferes. Under that flag a direct GenerateNPC call probably makes nothing too. The zombie helper already works around this by setting the flag to false and then back to true around SpawnNear. So I'll add one Generate wrapper. It saves the flag, clears it, calls GenerateNPC and restores the saved value in a finally block. This keeps the fixture's setting intact even if generation throws, and the zombie helper's manual toggle can go. The spawn-near loop switches to this wrapper as well.

For bow tests, spawning "near" in some random column can put the target behind a step. The existing AimAtGroundAhead(0) already levels the ground two cells in front of the player. So SpawnAhead generates the NPC exactly there and asserts with "No room for a" plus the type if generation fails. The tap-and-retry loop that the sounds test copies inline becomes Hit. It does Face and "tap" at most three times, until the health differs from its starting value. That covers an NPC that moved after the aim was taken. Comparing against the NPC's own starting health, rather than a literal 20, keeps it general.

The flee test needs the sheep's run to stay on loaded ground. The comment I'm adding puts that run at some 15 m, two chunks of ground around the player's. So NewWorldOnTheGround and NewWorld take a render distance that defaults to 1, and the existing callers keep the smallest slider value. The tests should pin down that the flee test leaves the sheep hurt and Running and then standing, that the bow shots land on the SpawnAhead cow, that the SpawnAhead skeleton hurts the player within 8 seconds, and that the pig still spawns under noGenerateEnemies.